Two ControlPay flows can act on the wrong data. Cancelling a sale sends the terminal of the most recent sale, or the configured default terminal, rather than the terminal where that sale actually ran. With several terminals, or after a restart, the cancel request can name the wrong terminal. Recovering an orphan transaction by reference takes the first result the API returns, even when another result with the same reference is approved. A cancellation should target the sale's own terminal whenever it can be found. Recovery should favour an approved attempt, so that a paid sale is not reported as failed or pending.

Today CancelarTransacao sets terminalId from _ultimoTerminalId, then _config.TerminalPadrao, then an empty string, which is sent to the API unchanged. None of these depends on the sale being cancelled. _ultimoTerminalId only reflects the last sale this process handled. The right terminal is stored on the sale itself. I can get it with an IntencaoVenda/GetById call on intencaoVendaId, taking intencaoVenda.terminal.id from the ControlPayVendaResponse.

I'll do that lookup first, inside its own short-lived client from CriarApiClient(_config.TimeoutSegundos). I'll wrap it in a try/catch that logs a warning and carries on, because the cancel must not fail just because the lookup did. A blank or whitespace value from the lookup counts as "not found". In that case the existing fallback chain still applies in the same order. The lookup adds a round trip before every cancel. I accept that because the cancel itself is already a network call and the fallback keeps the old behaviour. One thing to check is whether GetById really is a POST with a query string in this API client. I'm following the PostAsync pattern the class already uses. I also need to check whether terminal.id is a value type that ToString handles safely when terminal is null. The null-conditional covers the null case.

For recovery, the current code logs that it is "using the first" and takes resultados[0]. A sale that was retried under the same reference can have a declined attempt first and an approved one later. Returning the declined one would make the caller treat a paid sale as failed. I'll pick the first result whose Status is TefCloudStatus.Aprovado and fall back to resultados[0] otherwise. The warning text needs to say the same. When there is a single result or no approved one, the outcome is unchanged. FirstOrDefault needs System.Linq, and I need to confirm that using is present.

Tests should cover three things. A cancel where GetById returns a terminal should send that terminal. A cancel where GetById throws or returns no terminal should use _ultimoTerminalId, then TerminalPadrao, then "". Recovery with a declined result followed by an approved one should return the approved one, and with no approved result it should return the first.